The page code-behind classes, including MembersPage, are hard to read. Attributes, base types and event subscriptions are spelled out with fully qualified global:: names and explicit delegate construction. I want them written in plain, idiomatic C#, consistent across all pages, with no change in behaviour.

Right now MembersPage carries the XamlCompilation attribute as global::Xamarin.Forms.Xaml.XamlCompilationAttribute, with the options enum fully qualified. It derives from global::Xamarin.Forms.ContentPage. It subscribes to webBrowser.Navigating by wrapping WebBrowser_Navigating in a new EventHandler<WebNavigatingEventArgs>. None of this is wrong, but it is noisy, and CoachMainPage, Default and login repeat the same pattern. I will use the short attribute name, the bare ContentPage base, and method-group subscription. The compiler infers the same delegate type, so the handler runs exactly as before, including in the branch that collapses gridMain's first row.

The shortened names only resolve if Xamarin.Forms and Xamarin.Forms.Xaml are imported for this file. WebNavigatingEventArgs already appears unqualified, so Xamarin.Forms is probably in scope, but I still need to check the Xaml namespace. Then, while I'm there, I'll apply the same cleanup to the sibling pages, including their DateTime fields and login's PropertyChanged handler. A build that succeeds, plus a quick check that navigation interception still fires on each page, is what needs confirming.